The enum members this Android client uses for protocol logging and mouse events have been renamed in shared code. Detail becomes Verbose, Information becomes Info, and NoneChanged becomes None. The client no longer compiles, so every use needs updating while logging and mouse-move behaviour stay the same.

The protocol adapter sends mouse-move events with MouseAdapter.MouseButtonChanged.NoneChanged. When it sets up SDK logging, it checks whether Log.GetProtocolLogLevel() equals ProtocolLogLevel.Detail. In that case it calls pcoip_client_log_init with null file and folder arguments. Otherwise it writes an INFO-level log file named with a new GUID. The shared enums now use None and Verbose for these, and the logging-setup helper elsewhere moves from Information to Info. The old names no longer resolve. This is a rename only, so I map each old member to its new name and leave all conditions and arguments as they are. I don't add aliases or remap to other levels.

The risk is a quiet change in meaning. Verbose has to be the member that replaced Detail, not a different level. None has to mean "no button changed". A test should check that a mouse move carries None as the changed button. It should also check that the Verbose level takes the null-file logging path and other levels take the GUID-file path. Other uses of the old names probably still need a look.